The licence-log report loses data and misplaces the rest. The last day in a log file never gets its own row, so a single-day log shows nothing and a multi-day log drops its final day. Every peak also lands one column early: a 9:20 entry appears under the column before "9-10am". Because the chart is built from the same buckets, its work-hours maximum and its 9-10am figure are off too. I want one row per day, the last day included, with each peak shown under the header that matches its time, and chart totals that agree with those rows.

Both branches walk the parsed lines the same way. nextDay starts at the first line's timestamp, and a row for nextDay is written only when a later line has a different DayOfYear. Nothing is written after the loop, so the last day of each file is counted into lMaxLicenses but never becomes a row. A log that covers one day produces an empty table. In the multi-file branch, the last day's maxima also carry into the next file's first day, as the existing comment says. That is how a peak from one file can turn up under a different date.

The second fault is in the bucket selection. It switches on oLine.TimeStamp.Hour, so Case 0 through 8 sends hours 0 to 8 to index 0, and hour 9 goes to index 1. The column headers are one slot later than that: index 2 sits under the "9-10am" header. The hour itself is correct and the labels are correct. Only the mapping between them is off by one. I could relabel the columns instead, but the headers read correctly for a user, and the chart text such as " Used between 9 and 10 am" and " Used after 5pm" reads off the same indices. Switching on Hour + 1 keeps all the case lists as they are and moves every hour up one slot. Hours 0 to 7 go to index 0, hours 8 to 16 go to indices 1 to 9, and hours 17 to 23 go to index 10. I need to check the case for index 10. Hour 23 now produces 24, and that case must accept 24 or the line is silently dropped.

For the missing day, I write one more row after each loop, using nextDay's date and the eleven lMaxLicenses values, in the same shape as the in-loop row. In the multi-file branch I also zero lMaxLicenses after that row, so the next file starts clean. That makes the "maxima carry over" remark false, and I drop it. In the single-file branch there is nothing after the loop, so the reset is not needed there. lTotalConsumedLicenses is still never reset, by design, so the chart keeps the peak across all days.

Edge cases stay as they were. Element 0 is still read, so ParseLogFile must return at least one line. Rows still break on DayOfYear alone, ignoring the year. Each file now always gives at least one row. If two files share a boundary day, each file writes its own row for that date. The comments need updating to match: the per-line comments, the work-hours note (indices 1 to 9 now mean hours 8 through 16), and the index-10 note (hours 17 to 23).

The summary code that picks work hours by iLogHourIndex > 0 And < 10 does not change. Its meaning shifts with the new mapping, so the chart's work-hours maximum and the per-hour figures will change even though that code is the same.

The test on tests/001_Reports/lmgrd.log should pin down three things. First, the row list should include the final day (12/16/2026). Second, every existing row should shift one column to the right. Third, the 9:20 line (2->3) should appear as 3 under the column whose header is "9-10am". The chart expectations change as well: the all-day maximum stays 6, the work-hours maximum becomes 5, and " Used between 9 and 10 am" becomes 4.